The administrator's report window is still the designer-default class `Form1`, and its runtime form name is "Form1" as well. Because of that, the main window and other code cannot refer to it by a meaningful name. A lookup among open forms by name also cannot reliably tell it apart. The report window should be called `ExAdminReport`, both as a type and as its form name, so callers can open and find it consistently.

Right now the report window is the class `Form1`, with a `Form1()` constructor. `InitializeComponent` builds its `ComponentResourceManager` from `typeof(Form1)` and sets `this.Name = "Form1"`. `PublicClass.IsFormAlreadyOpen` walks `Application.OpenForms` and compares `f.Name` against a string. If it finds a match it activates that form instead of opening a second one. For that to work, the runtime `Name` has to equal the string callers pass, not a generic default. So I rename the class and its constructor to `ExAdminReport`, set `Name` to "ExAdminReport", and point the resource manager at `typeof(ExAdminReport)`.

The resource manager detail matters. The manifest resource it looks up follows the type name, so `$this.Icon` only loads if the form's .resx resource ends up under the new name. The resx file name and its embedding in the project still need a look. I'm leaving the `Form1_Load` handler name alone, since it is only a method wired up in `InitializeComponent`. Renaming it adds churn with no behavioural gain. Every place that constructs `Form1`, probably including the main window `FMain`, needs updating to the new name. A test should open the form and check that its `Name` is "ExAdminReport" and that the icon resource resolves. It should also check that asking `IsFormAlreadyOpen("ExAdminReport")` while the form is open returns true.